HighResolutionTimer computes ticks per microsecond with integer division. On machines whose Stopwatch frequency is below 1 MHz, reading Microseconds divides by zero. At frequencies that are not whole multiples of 1 MHz, such as 3.579545 MHz, the microsecond value is wrong. Microseconds should be correct for any Stopwatch frequency.

Today TicksPerMicrosecond is a long set to Stopwatch.Frequency / (1000L*1000L), and Microseconds divides Timer.ElapsedTicks by it. Any frequency below 1 MHz makes the divisor 0, so reading Microseconds throws. A fractional rate such as 3.579545 ticks per microsecond truncates to 3, which inflates elapsed microseconds by roughly a fifth. An integer-only fix like dividing ElapsedTicks * 1,000,000 by Frequency would keep full precision, but the multiply can overflow on long uptimes. Keeping the ratio as a double is simpler, so I make TicksPerMicrosecond a double, compute it with floating-point constants, and cast the quotient back to long in the getter. Microseconds keeps its long type for callers.

TicksPerMicrosecond is public, so any code that reads it as a long probably needs a look. Milliseconds may share the same integer-division pattern and should be checked. A test should assert that Microseconds roughly tracks Stopwatch elapsed time. It should also cover the sub-1 MHz case, where the ratio stays positive and nothing throws.